The relay connection rejects outgoing frames over a size limit that is hardcoded as a bare 28672 in the check and again in the error message. The limit should come from the shared transport contract, so that every component enforces the same relay frame size and it cannot drift.

Before sending, RelaySipConnection measures the UTF-8 byte count of the full JSON frame it would put on the wire. That frame includes the seq it would receive when resumable, which is _outbox.NextSeq + 1. If the count exceeds 28672, the method throws a SipTransportException whose message repeats the same literal. With the number written out twice in this file, someone changing the relay limit elsewhere could easily miss this spot, and the check would then disagree with the peer or the server.

I'll replace both occurrences with TransportContract.RelayFrameMaxBytes. The project probably already has that constant, and no other file is meant to change, so I still need to confirm it exists and equals 28672 to keep behaviour identical. The strict greater-than comparison, measuring on the full frame, and the queue-versus-write logic all stay as they are. A test should check that a frame of exactly the limit passes, that one byte more throws, and that the message reports the constant's value.